On the Contacts form, the recipient navigation arrows are backwards. "Previous" moves forward through the recipient list, and "Next" moves backward. "Next" also never lands on the first entry, and from the second entry it does nothing. The Update buttons on two of the form's frames also do nothing when clicked. Previous and Next should step one recipient back and forward, stopping cleanly at each end, and both Update buttons should respond to a click. Without this, users cannot move through recipients or update settings from those frames.

At present, lblRecPrevious_Click raises cboTo.SelectedIndex while it is below the last index. That is "next" behaviour. lblRecNext_Click lowers the index only when it is not 0 and the index minus one is above 0, so it can never reach index 0 and stalls at index 1. The cause is that the two bodies are swapped, and the decrement carries an off-by-one guard. I am giving Previous a plain decrement guarded by SelectedIndex > 0, and Next the increment guarded by SelectedIndex < Items.Count - 1. This is simpler than patching the nested condition. It also covers SelectedIndex = -1: Previous does nothing, and Next selects the first item.

lblUpdate2_Click and lblUpdate3_Click have no Handles clause, so they run only if something attaches them with AddHandler, and the buttons appear dead. Neighbouring handlers such as lblSelect3_Click are wired with Handles, so I am adding Handles lblUpdate2.Click and Handles lblUpdate3.Click rather than introducing AddHandler calls. Several other handlers on this partial class lack wiring in the same way and need the same treatment in their own files. I still need to search the project for any AddHandler on these controls, because wiring them twice would make each click run twice.

Tests should check the boundaries: Previous at index 0 and Next at the last index leave the selection unchanged, Next from index 1 goes to 2, Previous from 1 goes to 0, and Next with nothing selected picks index 0. Each Update button should run its handler exactly once per click.